SwipeBattle's startup code still reaches its data through a set of secondary alias names: the tutorial check, the PvP end report, the king, the forbidden area, the hit-effect list, the auto-camera phase, the SP rate defaults, the back-button switch and the raid event lookup. Those aliases are being retired, so startup has to use the members the rest of the battle actually uses. Otherwise it stops compiling once they go. It also matters because end-of-battle logic and its tests read the underlying fields directly. Startup must fill exactly those fields, with behaviour otherwise unchanged.

The startup path of SwipeBattle does a lot of wiring. It checks the stay process for tutorial or preview mode, creates a PvPEndParam in PvP, and disables the back observer during a PvP tutorial. It reads raid timing, camera offset and start wait from QuestParameterData.GetRaidEventInfo. It caches the Forbidden component, builds the hit-effect list, remembers the king found in the unit loop and seeds the defense SP and weapon rate data to 1. It does all of this through alias names such as isTutorial, pvpEndParam, kingScript, BossFForbidden, BaseHitEffectList, AutoCameraPhase, Rate, BackObserver.Instance, and eventID and raidChallengeCount on the raid info.

The alias layer on SwipeBattle and its nested data is being pared down; properties like BattleGUI, uibattle and GameDataScript are going away. The end-of-battle tests poke the backing fields by reflection. They set m_King and m_EndTimeWork, then call BattleEndSetEndParam and SetUnitDamage. If startup keeps writing through names that are only aliases, or that vanish entirely, the two halves of the class stop agreeing on one storage location, and the build breaks as the aliases are dropped. So I point every startup access straight at the real member. That covers m_King, m_EndTimeWork, m_ForbiddenArea, m_HitEffectLists and m_autoCameraPhase, along with IsPlayingTutorial on the stay process, BackObserver.config.enabled, timeRange on SPSkillEffectTimeData, and BossGuardianNo and Level on the raid info.

I could add fresh forwarding properties that keep the old names alive. That would defeat the point of shrinking the alias surface and keep two spellings for one value. Renaming at the call sites is mechanical, and it leaves every condition as it is. The raid lookup still passes the same kind of key plus a boolean for "more than 1". The PvP null guard on the end report stays. The forbidden-area init, reposition and king InitPosition order is unchanged. The rate seed stays 1f.

Some spots deserve care. GetRaidEventInfo is called in six places: time limit, big-boss start wait, two camera offsets, start camera time, and the second read of raidBattleStartWait. All six must switch together, or big-boss raids would read mismatched event data. I need to confirm that BossGuardianNo and Level mean the same thing as the old eventID and challenge count did, and that BackObserver.config.enabled toggles the same switch Instance.enabled did. The names alone do not prove that. The timeRange field carrying a rate is odd. Before relying on it I should check that the SP charge and weapon effect code reads that same field as a multiplier. If m_King is never assigned because no king is found, GetVitality still throws exactly as before; that precondition does not change.

Beyond this file, every other partial of SwipeBattle that used the retired aliases has to move too. That includes the meta-tag code, which switches from sceneManager's develop flags to StayProc.IsDevelopmentMode and IsDevelopmentMenu and reads raidData.Name. The alias declarations themselves come out of the partial that holds them. Anything outside the class still using names like BattleGUI or generalParameter needs a search.

A test should pin the handshake between the fields and the end report. Put a king in m_King and a PvPEndParam in m_EndTimeWork, then run BattleEndSetEndParam. Per round, check the castle damage computed from the previous report, the wall status and rest HP, the battle time in milliseconds, the running total and the won-round count. Also check that SetUnitDamage accumulates on the current round's troop slot, and that offline play marks the report finished immediately.